In LevelButton, the locals that hold the league progress in IsOpen and the current league level in IsSelected are both named `level1`. That name sits right next to the field `level` and says nothing about what each value is. The comparisons are easy to misread. Give them descriptive names without changing behaviour.

IsOpen reads GetCurrentLeagueProcess for the current game scene into a local called `level1`. It then returns true when the button's `level` is less than or equal to it. IsSelected also uses a local named `level1`, but there it holds GetCurrentLeagueLevel, and it returns true on equality with `level`. So one name means "progress reached" in one method and "currently chosen level" in the other, and each differs from the field `level` by a single character. I'll call the first `process`, matching the DataManager method it comes from, and the second `currentLevel`.

This is only a rename. The `<=` and `==` checks and the if/else returns stay exactly as they are. I'll resist collapsing them into direct boolean returns, so the change stays easy to review. A test could check that a button at exactly the progress value counts as open and one above it does not. Related renames are happening in MCharacter and BeAttackedState, but they don't touch this file.